Two problems show up in seat selection. First, when a passenger gives up a seat after shuttle stops have been picked, the remaining shuttle picks stop matching the remaining passengers. A pick can stay attached to the wrong person or disappear. Second, pressing DEVAM when the shuttle-point list is empty, for example because the server gave no answer, throws. It should instead skip the shuttle step and continue.

Today, tapping a selected seat removes its entry from `_reservations` and nothing else. The shuttle selections in `_sel_cl` are keyed by `Sira`, the passenger's index in the reservation list, and the `servisler` labels are positional too. Once an earlier seat is removed, every later passenger moves down one index while their picks keep the old index. The dropped seat's own pick also stays behind. To fix this I find the index of the removed seat with `FindIndex` and remove at that position. I then drop any `_sel_cl` entry with that `Sira` and decrement the `Sira` of every entry above it. Finally I rebuild `servisler` without that slot and add a "Servis seçiniz" placeholder at the end so the array keeps its length. The other option, clearing all shuttle picks, is simpler but throws away choices the other passengers already made.

The DEVAM handler reads `_cl[0].Kodu`, which throws when `_cl` is empty. Guarding it with a count check means an empty list is treated as "no shuttle step". I suspect the main menu's departure wait also needs a look, so an empty list after loading doesn't hang.

Tests should cover two seats where the second passenger picks a shuttle and then the first seat is released; that pick should end up at `Sira` 0. They should also cover DEVAM with the server stopped reaching the phone-number prompt.